In the CreationProperty wrapper, getAttr is the only accessor that ignores a native exception raised during the call. It returns a value wrapper as if nothing failed, and the error either surfaces later on some unrelated call or is lost. getAttr should behave like the other accessors and throw the native error at the point of the call, while still returning the value without taking ownership.

Right now getAttr builds an OdRxValue around whatever pointer comes back from either Domainmodel_CreationProperty_getAttrSwigExplicitDomainmodel_CreationProperty or Domainmodel_CreationProperty_getAttr. Which one is used depends on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). The wrapper is created with ownership false and returned straight away. The comment even says it skips the pending-exception check that the other accessors make. So if the native side records an error, the caller gets a wrapper around a pointer that may be meaningless. The SWIGPendingException state stays set until some later call happens to pick it up, which puts the failure in the wrong place.

I'll keep the construction exactly as it is, including both dispatch branches and the false ownership flag. I'll store the result in a local, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve() before returning. This is the pattern the comment says the other accessors already follow. Checking before constructing the wrapper would also work, but building it first matches that pattern. An unowned wrapper that gets dropped on the throw path probably needs no cleanup, since it doesn't own the native value. The comment needs rewording so it no longer claims the check is absent. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively, and assert the exception comes from getAttr itself. It should also confirm that a successful call still returns a usable, non-owning value.